In a hosted game, where one machine is both server and client, the seating controller does its work twice for the host's own requests. Entering a vehicle starts the seat ability twice, a seat change is applied twice, and leaving a seat runs the exit twice. Each should happen exactly once on a host, as it does on a dedicated server or a remote client. Seat zoom is also wrong. The seat's zoom value is applied as an absolute field of view, not as a multiplier. Ending the zoom restores the field of view from before the player sat down, not the seat's own view.

When the server grants an entry, it calls AbilityStarted itself and sends EntryRequestResponseClientRpc. For a seat change, the server calls ChangeSeat(newSeatIndex, false) and then TryChangeSeatResponseClientRpc. For an exit, both server paths call PerformExit and then StopClientRpc. A ClientRpc also runs on the host. The comment in StopClientRpc even says that the server's PerformExit and the RPC's PerformExit both run there. So on a host, every one of these actions runs twice: once from the server path and once from the broadcast. A second PerformExit or ChangeSeat on the same state probably repeats its side effects, such as seat events, collision toggles and position snaps. A second AbilityStarted restarts the ability. None of this shows on a dedicated server, which is why it has gone unnoticed.

I could fix this from either side. One option is to skip the work inside the ClientRpcs when IsServer. The other is to skip the server's local call when IsClient. I prefer the second. The broadcast is the path every client takes, so the host then behaves exactly like a remote client and gets the same ordering and arguments. A dedicated server is not a client and never runs the RPC body, so it keeps doing the work itself. Each server call site therefore becomes conditional on !IsClient: AbilityStarted in the entry grant, ChangeSeat in the seat change, and PerformExit in both stop paths. For entry, I am relying on the response RPC to start the ability on clients, which the new comment states. I should confirm that once more while editing. The comments on the seat change and in StopClientRpc need rewording to describe the new rule.

The zoom problem is separate. FieldOfViewMultiplierZooming is named as a multiplier, but the update loop assigns it straight to m_Camera.fieldOfView. When zoom ends, the loop restores m_OriginalFieldOfViewMultiplier. That field holds the camera's view from before the seat FOV replaced it on sitting down. So after one zoom in and out, a seat with its own FOV loses that FOV. The fix is to multiply the current field of view when zoom starts and divide by the same value when it ends, in both the hold mode and the toggle mode. Because of this, ending a zoom returns to whatever the view was just before the zoom. Saving another snapshot would be a second way to do it, but that needs more state and can drift out of sync with the seat FOV.

A value of 0 already returns early, so the division never divides by zero. Repeated multiply and divide can leave tiny floating-point drift, which I accept. The comment where the seat FOV is saved says that ending a zoom also restores that saved value. That stops being true, so the comment should only mention leaving the seat. The comments at the zoom check and in the toggle branch should describe multiply and divide.

I should probably also check what leaving the seat mid-zoom does. The exit restores the saved pre-seat value regardless of zoom, so that still ends in the right place.

Tests should run as a host, since that is where the duplication shows. Boarding should start the ability exactly once. A seat change should land on the requested seat and be applied once, not twice. Exiting should place the player at the computed exit position once. For zoom, the field of view while zoomed should equal the seat FOV times the multiplier, and after releasing or toggling it should return to the seat FOV, not the pre-seat one.